When the test host opens a scene by name, such as the multiplayer scene, without running PreStart, the game's data and sound object are missing. Going back to the title then leaves new game, load and multiplayer without what they need. Scenes opened this way should find the same state PreStart leaves, so the title works fully from any starting scene.

Right now Host.Start just loads whatever scene it is given. Only PreStart and the debug scenes (l1test, l2test) set up the game database, the Datacenter, the global data, the preferences and the sound prefab. BuildMultiPlayer patches part of this by creating a SoundManager if none exists, so that the title can play music after the back button. But that is a narrow fix. GameDB and Datacenter stay empty, so the title's story list and the load and multiplayer buttons probably fail. Instead of adding more per-scene patches, I'll have Start make the same calls PreStart makes for every other scene. The sound prefab loads first, the way the debug scenes load it, so Preference.Retrieve can set its volumes. Then I can drop the SoundManager special case from BuildMultiPlayer.

The multiplayer test should continue from the title: open new game and check the first story's text. Then go back and open continue game to reach loadgame. Then open multiplayer and wait for multiplayerSimp. Finally, assert that Player.Errors contains no exception.